The colour-forcing routine in NguiUtils is hard to read. The local variable that holds the '[' tag-start character has a long, awkward name, and that name is repeated in three separate checks: the six-digit colour tag, the eight-digit colour tag and the [-] end tag. A maintainer would like it renamed to something short and clear, so the scanning loop reads easily. The behaviour must stay exactly the same.

Right now the loop walks `ret` and compares `ret[i]` against a local char named `a_forcecolor_charToken_startIdentifier`, which holds '['. The comparison happens in three places: the [RRGGBB] check looking for ']' at i + 7, the [RRGGBBAA] check looking for ']' at i + 9, and the [-] end check at i + 2. The name is unclear and it makes each condition long, which hides the bound checks that actually matter. I'll rename it to `tagStart`, since it only ever marks where a bracket tag begins. I'm not inlining the literal '[' everywhere, because a named local still says what the character means. The end-tag check already compares `ret[i] == '['` a second time, so that condition has a duplicate test. I'm leaving it alone to keep this a pure rename.

The rename only touches the declaration and its three uses. The value stays '[', and nothing else in the method changes, so the inserted [c]/[/c] markers, `startCount` and the index moves all stay as they are. This is a local variable, so no other file can refer to it. A regression test should pin down the example in the comment: "[FF0000]red[-] x" becomes "[c][FF0000]red[-][/c] x". It should also cover an eight-digit tag and a lone [-], so the output is the same before and after.